Creating a table with an empty name in the clues menu should not leave the user's current scenario switched to a blank name. The user should see the "A table needs a name" message, no table should be created, and the scenario in use before the attempt should remain active.

In CluesMenu, btnCreate_Click just calls New clsCreate(Me).Create_table(). Create_table probably sets g_sceneName to the new name early on, before it checks that the name is valid. So when the user gives an empty name, the message appears and the create stops, but g_sceneName is left blank. I would rather not rework the order inside Create_table, since other steps there may rely on the scenario name already being set. A smaller fix fits in the click handler: save g_sceneName before the call and put it back when g_abort is set afterward. That also covers a cancel or any other failed create. I should still check that every failure path in Create_table really sets g_abort.

The test opens the menu on "default" and calls CreateScenario with an empty name. It checks three things: no ".tab" file shows up in clues.gdb, g_sceneName is still "default", and the only message recorded is "A table needs a name".